The regular 2D grid field cannot hand its mesh back to generic mesh code, and it has no direct way to set the grid geometry with heights. Callers have to reach into the field's value to do that. The field should expose its mesh through the common mesh-field contract, and it should let callers set num_x by num_y nodes over a box, with optional z heights, in one call.

PoSFRegularCartesianGrid2D derives from PoSFMesh and implements ISoSField for PbRegularCartesianGrid2D, so it already holds a typed Value. What it lacks is an override of the internal GetMeshValue hook, which the mesh-field base probably uses to get the mesh without knowing the concrete type. I'll override it to return Value, which keeps one source of truth and needs no extra state. PoSFCartesianGrid2D gets the same override. The node classes also need their mesh fields built, so PoRegularCartesianGrid2D can return mesh.Value from GetMesh and mesh from GetSFieldMesh.

For geometry, I'll add SetGeometry(num_x, num_y, x_min, y_min, x_max, y_max, z). It forwards to Value.SetGeometry on the data class, which gains a matching overload that calls SetGeometryData. Forwarding is better than copying arrays in the field, because the data class already decides how z is stored. A null z is allowed and means a flat grid, which matches the existing doc comment about passing a null float array. A test should build the node, call SetGeometry through it with and without z, and check that GetMesh returns the same object as mesh.Value.